Two effect helpers have parameter names that read poorly against what callers pass. The one-shot sprite spawner calls its final int `order`, and the quick slash calls its lifetime `life`. Anyone reading a call site or writing a named argument gets a misleading picture of these values. Rename these parameters so the signatures say what the values are. Visual behaviour must not change at all.

Today `Spawn` takes a final `int order` and hands it straight to `MakeSprite` as its fourth argument. `Slash` takes a `float life` and passes it through to `FxSlash.Init`. Nothing is wrong with the logic; the problem is what the names tell a reader. I'm renaming Spawn's int to `layer`, because that is what I want this argument to mean next to the other helpers. Before I commit to that name I still need to check what `MakeSprite` does with its fourth parameter, so the new name doesn't lie in a different way. Slash's `life` becomes `duration`, which fits how callers think about a slash. I'm leaving Slash's `order = 18` default alone.

Because this is only a rename, positional callers need nothing. Any caller that uses named arguments (`order:` on Spawn, `life:` on Slash) will stop compiling, so I need to search the project for those and update them. The test is simple: everything builds, and spawned sprites and slashes look and time the same as before.